In the divider class, the fields that hold the divider's position at the last mouse down are named X and Y. They sit next to clickedX and clickedY, so a reader can easily take them for the current position. That is a real risk, because ForceMove and ReturnMove depend on them being a snapshot taken at press time. Rename them so the meaning is obvious, with no change in behaviour.

Right now X and Y are protected ints. The mouse-down branch sets them, at the same moment as moving and clickedX/clickedY, from the "x-position" and "y-position" attributes. ForceMove then moves to the new x while keeping Y, which is 0 before any press. ReturnMove moves to X + dx, which lets a caller pass a cumulative drag distance on each call without it piling up. Nothing about the names X and Y says they are frozen at press time. Someone reading ReturnMove could think it adds dx to the current position. Someone could also "fix" ForceMove to use the live y. I'll rename them to dragStartX and dragStartY. That matches the existing clickedX/clickedY pattern and fits the comment at the assignment. Keeping the old names and only adding comments would leave the confusion at every place the fields are used.

Along with the fields, the assignments, both method bodies and the two doc comments that mention X and Y need updating. Because the fields are protected, subclasses might refer to X or Y. I still need to search the project for that, since a missed reference would break the build. Behaviour stays the same. Existing tests should still pass: ReturnMove with the same dx twice should end at the same position, and ForceMove before any press should keep y at 0.